The presets settings page re-subscribes to its tool's data every time its parameters are set, even when the tool has not changed. A parent re-render therefore stacks up duplicate subscriptions. The page should subscribe once per ready tool and subscribe again only when a different tool is supplied.

Right now OnParametersSet calls SubscribeData whenever Tool is non-null and IsReady. Blazor calls OnParametersSet on every parent re-render, not only on first load, so the same tool gets subscribed again and again. That probably means duplicate handlers or repeated data loads. I want to remember which tool I last subscribed to. I'll add a nullable ISetPresets field, subscribedTool, and skip the call when Tool is reference-equal to it. I compare by reference because the question is "is this the same instance", and any equality override on the tool type shouldn't affect that. I assign the field only once the ready check passes, so a tool that is not yet ready still gets subscribed on a later parameter set, once it becomes ready.

A few edge cases remain. When a different tool arrives, I subscribe to the new one, but nothing unsubscribes from the old one. I still need to check whether SubscribeData or the dispose path handles that. If Tool goes back to null, the field keeps the old tool, so supplying that same instance again later won't resubscribe. A test should render the component, re-set the same ready tool, and assert that SubscribeData's effect happens exactly once. It should also check that a not-ready tool that later becomes ready triggers a subscription, and that swapping in a new tool triggers another.